The firmware-version gates in the main view model do not read the version the way the rest of the view model now holds it. One gate decides whether the AGC block is 9 or 14 registers. The other decides whether echo intensity is read. Both reach the software version through the class name, so they do not follow the version known to this instance. The gates should read the same version that the rest of the view model uses for the connected scanner. The per-product thresholds must stay exactly as they are, so register layouts and intensity reads keep matching the device's firmware.

Two places in this part of the view model branch on firmware. The first returns true for the larger AGC block when the product is one of these: FunctionalSafety at 6.2.31 or later, AGV at 5.1.8 or later, or LS01_DOTOA at 3.8.2 or later. The second guards the echo intensity read. Its thresholds are LS01_DOTOA at 3.9.12, AGV at 5.2.11 and FunctionalSafety at 6.3.3, each compared with `>= 0`. Both currently write the version as `MainViewModel.SoftwareVersion`. That form only works while the property is static and shared across the class.

The file sits in `IXRALIN.ViewModel`, and `MainViewModel` is declared as an internal partial class there. So this code is probably inside that same class, and the property can be reached unqualified. I'm moving the version into per-instance state, which is the likely reason. A class-qualified reference then either stops compiling or keeps pointing at stale shared state. Dropping the qualifier lets both gates resolve to the member of this class. That holds whether the member ends up static or instance. The other option is a static accessor that forwards to the instance, but that keeps the shared-state coupling I want to remove. The product type still comes from the static `Lidar.LidarType`, and that stays as it is.

Nothing about the comparisons themselves changes. The threshold strings, the `>= 0` tests and the grouping of the conditions all stay the same. One edge case remains untouched: if the version is still null when either gate runs, `CompareTo` is called on a null reference and throws. That was true before and still is. Version parts matter too. A device version with only major and minor parts, such as 3.9, compares below 3.9.12. A four-part version equal to the threshold compares at or above it. Other places that still qualify the version with the class name need a look across the project, along with whoever assigns it after reading the device.

A test should pin both gates at their exact boundaries for each product. Exactly 6.2.31, 5.1.8 and 3.8.2 should enable the 14-register block, and one build lower should not. The same goes for 3.9.12, 5.2.11 and 6.3.3 on the intensity read. A product type outside the three named ones should leave both gates false at any version. Two view model instances holding different versions should each gate by their own.